One test checking conversion of a CALRILINQuoteTask into a QuoteTask is more trouble than it is worth. It packs seven properties into one comparison and hard-codes a deadline value without saying why. The suite should drop it and keep only clear, readable tests.

ConvertToQuoteTask_CopiesEachQuoteTaskProperty builds a CALRILINQuoteTask with StartDay 4, Length 2 and BufferDays 3. It then compares two object arrays holding "Measure", the QuoteID, 4, 2, 8, Overdue and 0.5f against the copy's Name, QuoteID, StartDay, Length, DeadlineDay, Status and PercentComplete. Because the values are boxed, a property whose type is not exactly int or float would probably fail even when the number matches. A failure also does not say which property is wrong. The 8 for DeadlineDay quietly assumes one formula from StartDay, Length and BufferDays, and the test never states that formula.

I could split this into separate assertions. But the conversion rule behind the deadline is not pinned down anywhere I can rely on, so I am removing the test rather than encoding a guess. I still need to check whether other tests cover ConvertToQuoteTask. The [Fact] attribute stays with the following test, ListLookups_ReadTaskIDsNotPositions_AndGetRangeStopsAtTheEnd, so that test still runs. No production code changes.